Popups that open as about:blank currently land in the current tab rather than opening as a tab of their own. Also, the store window acknowledges a launch policy as applied without checking whether its fixture URLs actually get the dispositions the policy expects. Both need fixing so policy acknowledgement reflects reality.

Today Evaluate returns CurrentTab for "about:blank" regardless of newWindow, so a script calling window.open with a blank page gets treated as an in-tab navigation. The blank page itself carries no host to judge. The right move is to give it a tab of its own when newWindow is true and check wherever it then navigates. The non-popup case stays CurrentTab. A theory row for about:blank with newWindow true expecting NewTab pins this.

For the fixtures, the store window probably needs a yes/no answer on whether the policy behaves as its fixtures claim. That answer feeds the ack instead of the hard-coded applied: true. I'll add PassesFixtures, which runs each fixture URL through Evaluate as a current-tab navigation and compares the disposition's name to fixture.Expected. Comparing strings means an expected value that names no disposition simply fails; I don't parse the enum and risk throwing. A test should cover one passing fixture set and one failing set that differ only in one fixture's expected value. How ApplyPolicy consumes this still needs a look.